When a form that is not on top sets its soft-key labels, the labels on the keys change even though another form is covering it. Also, the key press that changed the labels gets read against the new labels. Only the top form's labels should show on the keys, and a covered form's labels should appear when it is uncovered. New labels should take effect from the next paint.

Right now SetSoftLabel stores the four strings in softLabels_ and always pushes them to the Canvas singleton, then calls UpdateSoftLabel right away. Two things go wrong. First, a form opened underneath others overwrites the labels of the form that is actually on top. Second, the immediate UpdateSoftLabel changes the labels while the key event that triggered the change is still being handled, so that same press may be read against the new labels. Resume already restores the form's labels when it is uncovered, so keeping softLabels_ is enough for covered forms.

My fix keeps storing softLabels_ every time, but only sends the labels to the canvas when Active() is true. I drop the UpdateSoftLabel call here. I still need to check that the canvas applies pending labels on its next paint, or the labels would never show. I also need to check that Resume sets them the same way. Tests should pin down three things. A covered form's SetSoftLabel leaves the visible labels alone. Its labels appear after Pop uncovers it. The key press that triggered a change is still handled with the old labels.